In the needs-quota-sell report business logic, both RegisterReport and GetReportData build and return their CloudDataEntity through a local named "da". The name is cryptic, and it reads like an abbreviation for a data-access object even though the variable is simply the method's return value. I want the local renamed in both methods so it says plainly what it holds. Behaviour must not change at all: the same Data, MessageInfo and SQL clause come back.

Right now RegisterReport creates a CloudDataEntity called da, sets da.Data to the JSON of GetFields() and da.MessageInfo to the JSON of the register object, and returns da. GetReportData also creates a da. Inside its branch it sets da.Data to a formatted FROM clause that inner-joins data_table to base_style on style_id and to base_merc_one on depot_id, and then it returns da. In both methods the variable is only ever the value handed back to the caller, so I'm renaming it to result. That states its role directly. I considered a more specific name such as entity or report, but each method assigns different content to Data, so a role-based name fits both and stays consistent between them.

This is purely a local rename. I'll change every use inside the two method bodies: the declaration, the Data and MessageInfo assignments, and the return. The string.Format template and its aliases stay exactly as they are, because the comments say the aliases must match the field prefixes. Since the variable is local, nothing outside these methods can refer to it. No other file needs a change, and the API attribute and method signatures stay the same. Existing tests, if any, should pass without edits. The check worth making is that RegisterReport still returns the same Data and MessageInfo JSON, and that GetReportData still returns an identical FROM clause.